The cat can sometimes jump a second time in mid-air. Right after a jump, the coyote-time grace period reopens and accepts another jump press. Coyote time should only help a cat that has walked off an edge, never one that has just jumped.

When the cat jumps, the jump code sets jumpBuffered to false and sets lastUnGrounded to -coyotTime, so the coyote window is already closed. But on the next ground check the cat has left the ground while _isGrounded is still true. That first ungrounded read stamps lastUnGrounded with Time.time and starts a fresh window. That overwrites the jump's reset, and a second jump press inside coyotTime gets through.

The smallest fix is to skip that stamp while _isJumping is set and still clear _isGrounded as before. Then lastUnGrounded keeps the past value the jump gave it. I could move the reset after the ground check instead, but that depends on frame order. I still need to check where _isJumping is cleared, probably on landing, so it cannot block a later walk off a ledge. I will update the comments in both places. A test should check two things: a second jump right after take-off gives no extra lift, and walking off an edge still allows a jump within coyote time.